Loading the camera list from the master database stops partway when a camera row has an empty numeric field, or a numeric field stored as a small integer or Yes/No type instead of a plain long integer. The load reports failure, and the cameras read before the bad row stay in the list, so the exported camera list silently misses the rest. The same fragility affects device ports, the storage overwrite flag and disk status. Empty numeric fields should read as 0, other integer-like column types should be accepted, and every camera should be listed.

Today every numeric column in `GetCameraTable` is read with a direct `(int)` cast on `reader.GetValue(n)`. That unboxing only works when the boxed value is exactly an `Int32`. A null column comes back as `DBNull`, and a SMALLINT column comes back as an `Int16`. A Yes/No column probably comes back as a `Boolean`. Each of these throws `InvalidCastException`. The catch returns false, but `lstCamera` already holds the cameras added before the bad row, so the caller ends up with a partial list and no per-row signal. The same cast pattern is used for `devicePort` in `GetDeviceTable`, for `_boverwrite` from column 23 of the StorageServer read, and for `disk.status` in the disk read. All of them fail the same way.

The cause is the unboxing cast itself, so I want one small static helper that every one of these call sites uses. It returns 0 for `DBNull` and otherwise calls `Convert.ToInt32`, which handles `Int16`, `Byte`, `Int64` within range, and `Boolean`, with true giving 1. I considered `reader.GetInt32`, but it still fails on nulls and is probably no more lenient about the column type. Wrapping each column in an `IsDBNull` check would double the line count and still leave the type problem. Catching per row and skipping that camera would hide cameras instead of listing them, and that is the opposite of what is wanted. String columns already go through `ToString()`, which yields "" for `DBNull`, so those can stay as they are.

Mapping null to 0 fits how the values are used. `diskind` of 0 already means the disk loop is skipped. The pre and post durations default to 0 in the constructor anyway, and that includes the VLOSS post value that is never read. The two boolean flags, `useAudioRecord` and `useArbRecord`, come out false when the column is null. A null `retentionPeriod` becomes 0. One odd case is a null key in column 0: `uid` becomes 0, and `media.uid` becomes "-1", because of the existing minus-one shift that `GetDeviceTable` relies on. That is unlikely for a key column, and I leave the shift alone.

`Convert.ToInt32` can still throw. An out-of-range `Int64` gives an overflow, and a non-numeric string gives a format error. Those would still end in the existing catch and the same partial-list behaviour. That is acceptable for now, because those are genuinely corrupt values rather than ordinary schema variation. Doubles would be rounded rather than truncated, which seems fine for these fields.

Nothing else in the output format needs to change. The CSV writer keeps writing the same fields, and the values that used to abort the load now appear, with empty ones as 0. Callers of these methods probably need a look to confirm that none of them treated the false return as the normal outcome for this kind of data.

The test should build a Camera table in which column c55, which feeds `useArbRecord`, is declared SMALLINT. It should insert two cameras and set c16, the VLOSS pre duration, to NULL on the second one. Then it should run the program and assert a zero exit code, with CameraList.txt holding exactly both rows. The second row should show 0 where the nulled VLOSS value would appear, and the SMALLINT column should produce the same output as an ordinary integer. That pins down both failure modes and the requirement that no camera goes missing.